The popup tip manager uses throwaway local names such as `a` and `tmp` for the live tip count and for a freshly created tip. This makes the update loop and the shutdown loop harder to read than they need to be. Nearby UI scripts have the same problem. I want the names to say what they hold, and the behaviour to stay exactly the same.

In `PopupTips.Update`, the loop caches `popupTipsPool.Count` in `a`. When a tip reports `IsHide`, it calls `Kill(popupTipsPool[i], i)`, which ends in `popupTipsPool.RemoveAt(index)`. It then steps `i` back and decrements `a`, so the element that shifts into that slot is not skipped. The decrement of the cached bound is the detail a reader most needs to follow, and the name `a` hides that it is a count. I am renaming it `count`, and the same in `KillAll`, where the bound is only cached and the list is cleared afterwards. In `Show`, `tmp` becomes `tips`. Keeping the cached bound is deliberate. I could switch to reading `popupTipsPool.Count` on every pass or iterate backwards, but either would change the loop's structure in a pass that is meant to be rename-only.

Sibling scripts get the same treatment. Role-preview, unlocked/total, deco-level and volume locals all get descriptive names. Their logic stays untouched, including the strict `Cost <` comparisons and the sign-flip toggle. No test should need to change. If one exists, it should still pin down the existing guarantee: when two adjacent tips hide in the same frame, both are recycled, and the survivors still receive `m_Update`.